In CatalogoApp, the loop that links bundles to their member views names its loop variable `estado`, yet it holds the bundle's key. A reader mistakes it for a state value. Rename it so the code says what it holds, with no change in behaviour.

The loop goes over `paquetes` as (key, members) pairs. When `vistas` holds a principal view for the key, it collects the member views that exist, stamps each one's `EnPaquete` with the key and assigns the list to `principal.Miembros`. The key is called `estado`. That is misleading in a codebase where "estado" already means an item's state, as in `EstadoApp` and `LecturaEstado`. Calling it `paquete` fits `paquetes` and the `EnPaquete` it is written into. The fix is a local rename and nothing else. Skipping bundles with no principal view and dropping members with no view stay exactly as before.

This belongs to a wider naming cleanup. In `EstadoApp`, `cambiadosDesdeCache` becomes `huellasGuardadas` and `todo` becomes `ocupado`, and the unused `Limite` constant goes away. Since nothing observable changes, there is no new behaviour for a test to pin down. The existing behaviour of bundle membership and `EnPaquete` just has to stay green.